The Trimble JobXml exporter needs to line up with the current unit, projection and JobXml schema types. It still refers to angular unit, extension-class and enum member names that the import side and the rest of the code no longer use. Its export result also reports the wrong data format, "SBGLocalization", so anything that reads that label misclassifies JobXml exports. The exporter should build against the current APIs and report its format as Trimble JobXml. The values written for datums, Helmert adjustments and every projection type must stay exactly as they are.

The exporter turns a transformation set into a JobXml coordinate system. It writes a datum record with three- or seven-parameter Helmert values and a horizontal 2D Helmert adjustment. It also writes a projection block for each supported projection: transverse Mercator, UTM, Lambert, oblique Mercator variants and others. Angles go out through `ToRawAngleInUnit`, and latitudes and longitudes go through `Extensions.ToLongitudeInUnit` and `Extensions.ToLatitudeInUnit`, always with `AngularUnit.Radian`. UTM builds its central meridian from the zone number with `AngularUnit.Degree`. It compares the hemisphere against `Hemisphere.Southern`. The seven-parameter case uses `datumType.SevenParameterTransform`, and the oblique Mercator azimuth origin falls back to `azimuthOriginAtType.CentralLine_ObliqueMercatorCentre`.

The import code that goes with this exporter already works with `AngularUnit.DecimalDegrees`, `AngularUnit.Radians`, `azimuthOriginAtType.ProjectionCentre`, `datumType.NoDatum` and `GeodeticDatumKind.Undefined`. So the exporter is probably the one place still using the older member names, and it needs to move to the same set. I will use `UnitExtensions` for the static helpers, `Radians` and `DecimalDegrees` for the units, `SevenParameter` for the datum type, `ProjectionCentre` for the azimuth origin, and `Hemisphere.South`. This is a mapping exercise, not a change in behaviour. Each name should point at the same meaning as before, so the XML output must not change. I have to check this for the unit conversion in particular: radians stays radians, and the UTM meridian input stays in degrees.

The `Hemisphere` reference is probably ambiguous once the JobXml schema namespace and the projections namespace are both imported. The file already aliases `CoordinateSystem`, `Environment` and `Projection` for the same reason. Adding one more alias that points at the Dom projections `Hemisphere` keeps to that pattern. The import file takes the same approach. The other option is to fully qualify the name at the single use site, but an alias keeps the UTM code readable.

The `DataFormat` string is the one real functional fix. The `ExportResult` is labelled "SBGLocalization", which looks copied from another exporter. This class writes JobXml, so the label should be "TrimbleJobXml". Before settling on that exact text, I still need to look at whoever consumes `DataFormat` to see whether a particular spelling is expected.

There are a few edge cases to keep intact. The datum type still depends on whether the rotation is NaN: three-parameter when it is, seven-parameter otherwise. The rotation `Specified` flags still follow each component's NaN state. A NaN scale still falls back to 1. For oblique Mercator, `AngleKind.PlaneProduct` still maps to `FinalLine_SkewNormal`, and every other kind now maps to `ProjectionCentre`. The importer maps `ProjectionCentre` back to `AngleKind.AtCenter`, so an at-centre azimuth now makes a consistent round trip. The UTM southern hemisphere still adds a 10000000 false northing, and the fixed 500000 easting and 0.9996 scale stay the same.

Tests should check the following. The export result reports "TrimbleJobXml". Zone 32 gives a central meridian of 9° in the output. A southern UTM zone gets the 10000000 false northing. A Helmert with NaN rotation exports as three-parameter, and otherwise as seven-parameter with rotations in radians. An oblique Mercator projection with an at-centre azimuth survives an export and re-import with the same `AngleKind`. A round trip for Lambert parallels and central latitude and longitude would also catch any unit mistake in the new names.